The calibration test in GestoriTest keeps the mouse pointer over the stone photo until calibration finishes, but a real user moves it away first. It should copy that, so that any bug caused by the pointer leaving the photo shows up.

Right now the test sends a simulated MouseDown to picStones a few pixels right of the centre. It checks that Goban(0, 0) moves one cell from Centro. Then, inside W.Esegui, it hides cmdConferma and resets its BackColor to close the calibration. The real cursor never moves in all of this. So anything the form does when the pointer leaves the photo, probably MouseLeave or hover handling on picStones, never runs before the calibration ends. A user nearly always moves off the photo to reach the confirm button, so the test misses the path users actually take.

Raising MouseLeave through W.Chiama would be simpler. But it skips the actual Windows event order and could mask a handler that depends on real hover state. Instead I move the real cursor to the screen point (0, 0) on the UI thread through W.Esegui. Then I sleep 300 ms so the message loop can deliver the leave and any hover timers can fire. The sleep length is a guess, so the test could be slightly timing-dependent. The existing asserts that follow should now hold even after the pointer has left.